Fee mappings in InfBasRel are written and read with relation type 4. Type 4 now belongs to purchasing units, alongside 1 department, 2 staff and 3 hospital. Inspection fee rows therefore collide with purchasing-unit rows. Fee mappings need their own distinct type code, 5, so each kind of mapping can be looked up on its own.

Today RelType.InspFee is 4, and its summary describes InfBasRel codes 1 department, 2 staff, 3 hospital and 4 fee. A purchasing-unit mapping now needs a code in the same table. If it takes 4, any query filtering on InspFee would also pick up purchasing-unit rows. The fix is to move InspFee to 5 and record 4 as the purchasing unit in the summary comment. That keeps ReBusiness = 1, which belongs to InfInspRel, unchanged. I am not adding a new enum member for the purchasing unit here, because the comment only documents the code and I have not confirmed whether any code path uses it through RelType.

The main risk is existing data. Fee rows already stored with type 4 would no longer match after the value changes. They probably need a migration or update script, and that still needs a look. Any place that hard-codes 4 instead of using RelType.InspFee also has to be found. A test should confirm that fee lookups return only type-5 rows and never type-4 ones.